The test suite still carries opaque "J"-numbered labels. Class summaries cite them, and one persistence test uses "J18" as a sample prefix. A reader has to decode these tags to see what is covered. The tests should describe behaviour in plain words and use self-explanatory sample data.

In this test, para.PGPrefix is set to "J18" and DefaultHightlightRGB to "1,2,3". The test clicks "Show Filter Panel" and creates a fresh TParaMgrPG through Activator.CreateInstance. It then asserts that the prefix, the colour and ShowFilterPanel ("T") persisted, and that PlanGuideCommon.DefaultBackUpFileName() starts with "J18-". The literal looks like one of the J-item codes that other test classes cite in their summaries, so it reads as a reference rather than an ordinary prefix. I'm replacing it with "Nightly", which clearly reads as a user-chosen backup prefix.

The value must change in all three places together: the assignment, the expected array, and the StartsWith check with its trailing hyphen. Otherwise the round-trip or the filename check fails. What the test pins down stays the same: the prefix and colour survive a reload, and the backup name is built as prefix plus "-". Alongside this, the summaries of FileOperationTests, WorkflowTests and GridActionTests drop their J-codes. GridActionTests names its actions in words instead.